The reward list in the devil challenge reward panel shows stale state when its rows are reused. A row can still display the "Get" marker for a rank that isn't earned. A row with no drop list still shows the items from its previous use. Tapping an item can open several stacked tips. Each row should show only its own current state, and a tap should open one tip.

Each row in this panel is refilled from a reused child. The "Get" marker is only switched on when map.rank <= curStar and is never switched off, so a recycled row keeps a checkmark from its earlier contents. The same leak happens with items. When map.drop_show is null, the code returns straight away and leaves the earlier item slots visible. When a slot is refilled, the code appends the click handler with += on UIEventListener's onClick. Each refill therefore adds another closure, and one tap fires TipsPanelShow once per past fill. All three faults come from the code writing only part of a row's state instead of all of it.

The fix is to write every piece of row state on every refill. The marker's active state becomes the comparison result itself, so it turns off as well as on. The null-drop branch hides every child of items before it returns, probably using PanelTool.HideAllChild. I'll check that this helper only deactivates children, so the template at index 0 stays usable. The click handler is assigned instead of appended, which drops earlier closures. The alternative is to remove the old delegate with -=, but that doesn't work because each handler is a new lambda. Tests should refill a row from a higher curStar to a lower one, refill from a row with drops to one without, and refill the same slot several times, then check that one tap opens exactly one tip.